The store that tracks running data-engine tasks by token misbehaves under load and on cancellation. It keeps its state in shared static collections that are read and written from concurrent requests without coordination, so simultaneous submissions, status polls and cancels can corrupt state or throw. Cancelling a token that is still running does not actually stop the underlying work. Its cleanup may also try to dispose a task that has not finished, which fails. Concurrent use should be reliable, and cancelling should stop the running work and clean up without errors.

The class keeps three static dictionaries, _tasks, _tokens and _sources, keyed by a GUID string. HasToken, GetTask, the token-registration method, both UpdateStatus overloads, GetResultData and Cancel all read or mutate them directly. Nothing coordinates access, and these are plain Dictionary instances, which do not support concurrent writers. Web requests arrive on different threads, so one request adding a key while another polls or clears can corrupt a dictionary or throw. Check-then-act pairs also race, such as HasToken followed by the indexer in GetTask, or ContainsKey followed by reads in UpdateStatus.

I plan to add one private static lock object and wrap every public entry point's body in lock on it. Using a single lock rather than switching to ConcurrentDictionary fits the code better. The operations span all three maps at once: registration adds to each, and Clear removes from each. They also make compound decisions, such as checking status, changing it and clearing, that have to be atomic across maps. Separate concurrent collections would not give that. Monitor locks are reentrant, so GetResultData and Cancel can keep calling UpdateStatus, and the registration path can keep returning UpdateStatus(key), all while holding the lock. Clear is private and runs inside the locked Cancel. I still need to check any other callers of Clear in the file to confirm they also run under the lock.

The second problem is in Cancel. The callback handed to UpdateStatus resets any token not in Exception status, marks it Cancelled and calls Clear. It never touches the CancellationTokenSource, so a running task just keeps going after the user cancels. Only tokens already in Exception status get as far as the later code that signals the source. I will have the callback call Cancel on the token's source, when one is registered and non-null, before it calls Clear. The order matters because Clear disposes the stored objects before removing them, and signalling a disposed source would throw. The doc comment on Cancel needs updating to say the callback now signals the source as well.

The third problem is in Clear. It calls Dispose on any non-null stored task. Task.Dispose throws for a task that has not completed, and the cancel path has just signalled a task that may still be winding down. I will dispose the task only when IsCompleted is true and otherwise just drop the reference. The task object will still be collected once it finishes. The comment on Clear should mention this condition.

Edge cases: a token that is partly registered or already gone must still work, and the existing ContainsKey guards in Clear and the null check on the source handle that. Cancel still clears even after a failed cancel, and that should stay. The lock is held while Cancel signals the source. Callbacks registered on the CancellationToken run synchronously on the thread that holds the lock, so only task code that reaches back into this class from another thread will wait on the lock. That probably needs a look in the code that builds these tasks. Waiting on a task while holding the lock would deadlock, but nothing here waits.

Tests should cover three things. Many parallel registrations, status polls, result fetches and cancels must finish without exceptions and leave consistent state. Cancelling a long-running task must trip its CancellationToken, return a Cancelled status, not throw from disposal, and make HasToken return false afterwards. Cancelling a token whose task has already completed must still dispose and remove it cleanly.